When the weather service delivers a new METAR, the airport does not take it up. Its current weather and active runways stay as they were after a wind change. Each airport should accept a report only when it matches its own ICAO code, then make it its current weather, record when that happened, and choose the active runways again for the new wind.

The Airport class has no private handler for incoming weather. A new METAR for an airport never becomes its current weather, and nothing moves the active runways to suit the new wind. I am adding WeatherChanged, taking a METAR. It leaves the airport unchanged unless the report and the airport both have a non-empty ICAO and the two codes match ignoring case. When they match, it stores the report in mCurrentWeather, stamps _CurrentWeatherLastUpdate with Now, and calls SetActiveRunways(False).

I compare codes case-insensitively because feeds differ in casing. A null report, or an airport with no ICAO_Code, simply exits. I still need to check where this handler gets wired to the weather service's event, and what the False argument to SetActiveRunways means. A test should pin four cases: a matching report updates the weather, the timestamp and the runway choice; a report for another airport changes nothing; a null or code-less report changes nothing; mixed case still matches.